The policy document screen asks for storage permission before it opens a PDF. When the app runs on a host with no platform permission model, such as the headless test phone, that check throws and the screen never loads. The document flow should work end to end there too, so tests can drive it through the real UI commands.

Right now CheckPermissions calls Permissions.CheckStatusAsync and, if the result is not Granted, calls Permissions.RequestAsync. On a host without a platform implementation, MAUI throws its NotImplementedInReferenceAssemblyException. That propagates out of the permission check and aborts the document screen. This is why the policy test currently skips tapping PolicyDocumentCommand and calls SetPolicyDocPdfValue and SaveAndOpenPolicyDocument directly on IFileService. I'll wrap both calls and catch NotImplementedException, which I believe is the base of the MAUI exception, and return Granted. Where no permission model exists, there is nothing to refuse. Catching it here, instead of in each caller, keeps every consumer of CheckPermissions working. Real platforms still return whatever the check or request yields, including Denied.

The test can then go through the UI. It taps PolicyDocumentCommand with the first document, asserts that PDF_Path appears in the phone's texts, reads the file as a PDF, and taps SaveDocumentCommand to check for the "open file" print. The Core.Services using in that test file becomes unnecessary.